On the Run Custom SQL Script screen, when running under Mono, new SQL statements can't be typed into the script grid and saved. After Add New, a user types Database and SQL text into the grid's new row, and may add several rows. Save As then writes a script file that lacks the typed rows. A support person therefore cannot build a custom script on that platform. Rows typed into the new row must survive into the saved file, in the order entered, and loading a file into the grid must still show its statements.

Today both Add New and Select bind the grid to a BindingList wrapped around editCSql.Sqls. The comment says this is so rows edited in the grid land straight in the list that Save As serializes. On Windows that works. Under Mono, a grid bound to a list loses the rows typed into its new row, so editCSql.Sqls stays short and the saved XML is missing them. Loading existing rows through binding is fine. Creating rows through the new row is the part that fails, and that is the only way a user builds a script from scratch.

I'll stop binding the grid. It will hold its rows itself, and I'll copy between grid and model at the two edges. Add New clears the grid's rows. Select clears them and adds one row per loaded CustomSqlText, with Database and SQLText in that order. Save As rebuilds editCSql.Sqls from the grid's rows, skipping the new row, and reads cell 0 as Database and cell 1 as SQLText. That means the grid needs two columns in that order outside a binding, which I still need to check in the designer. The blSqls field goes away. I'm not using a workaround such as committing the edit and then ending the CurrencyManager. That keeps depending on Mono's binding behaviour for new rows, which is exactly what is broken. Plain unbound rows are predictable on both platforms.

The defaults on CustomSqlText no longer seed grid rows. They only apply when an element is missing from a loaded file, so I'll reword that comment. An untouched cell will now save as Nothing rather than "Dispatcher".

The test should act as a user does. It opens the form, presses Add New, clicks into the new row and types two INSERT statements with Enter, then uses Save As and runs the file. It should assert that both inserted rows exist, in order, and that a second run is refused with the already-run message.